The scene script reference analysis gives wrong answers in three places. The `willCompile` flag it returns reads true exactly when compile errors were found, so callers decide backwards whether the project will build. Generic interfaces that a type implements are never followed to their source files, so scripts defined only through such an interface are missed. Absolute paths are made project-relative by finding the first "Assets/" anywhere in the path, ignoring case, so a project inside a parent folder named Assets gets wrong paths. All three need fixing so that the reference lists and the compile verdict can be trusted.

Both early returns that build `SceneScriptReferences` set `willCompile = _compileErrors`. That includes the one flagged `exceededMaxAttempts`. The field name says the project will compile, and the value says errors exist, so I negate it in both places. Anything that consumes `willCompile` probably worked around the inverted meaning, and that still needs a look. A test should confirm that a project with no compile errors reports true.

For interfaces, the loop reads `interfaceType.BaseType`, which is always null for an interface in Roslyn, so the generic branch never runs. The right check is on the interface itself. If `interfaceType.IsGenericType` holds, I walk `interfaceType.OriginalDefinition.Locations` and collect the file paths, the same way the base type branch does. Using `OriginalDefinition` means a constructed type like `IFoo<int>` resolves to the declaring source. Metadata-only interfaces have no source tree, and the existing null check on `SourceTree?.FilePath` already skips them. A test should confirm that a class implementing a generic interface declared in another script pulls in that script.

`ConvertToRelativePath` uses an `IndexOf("Assets/", OrdinalIgnoreCase)`, which matches the first occurrence. A parent folder such as "/home/x/assets/proj/Assets/..." then yields a wrong-rooted path. Instead I anchor on the project itself. I take `Application.dataPath` with forward slashes plus a trailing slash, require an ordinal `StartsWith`, and return "Assets/" plus the remainder. Paths outside the project come back unchanged, as before, and are filtered out later. The trailing slash stops a sibling like "AssetsBackup" from matching. I would test a project nested under a folder named Assets.